In the attachment store's check for whether a sweep may run, the local holding the path root of the store directory is named `rootCut`. The name is unclear and does not say it is the drive root being refused. Rename it so the guard reads plainly. Behaviour stays the same.

The check returns false when the store root does not exist. Otherwise it takes the full path without its trailing separator and asks Path.GetPathRoot for that path's root. It refuses when that root, also trimmed of its separator, equals the full path (compared with OrdinalIgnoreCase), and otherwise requires the marker file. The comment already says the point is to refuse a drive root such as "C:\" even when a marker sits there. The local `rootCut` hides that, and it sits awkwardly beside the field `this.root`, so a reader has to work out what was cut. Calling it `driveRoot` matches the comment.

This is a name change only. The null fallback to an empty string, the comparison and the marker check all stay as they are. Nearby files get similar local renames in the same pass, but nothing else depends on this local. Existing tests should keep passing as they are.